Several public names in the data layer are misspelled: `DataManager.Insatance`, `SaveMateVale`, `rebrithCount`. Callers across the game and the tests must repeat the typos. This makes the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In UIPanelGUID, OnCreate checks `DataManager.Insatance.HasMateValue("guid")` to decide whether the tutorial was already entered. The closing path stores the flag through `SaveMateVale("guid", "ye")` before calling Shut. Both names carry typos that come from the singleton accessor and the save method in DataManager. The other misspellings there are `rebrithCount` and `deleycount`, plus `CheckGmaeOver` and `heigth` in GameController. I'm renaming them to the real words rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing and keep the typos alive. Because the members are public, every caller has to move in the same change. That means GameController, the test class, this panel and probably other panels that still need a look. This panel also has an empty explicit constructor that does nothing beyond what the implicit one does, so I'm dropping it.

Behaviour must not shift. The "guid" key and its "ye" value stay exactly as they are, so saved player data still reads the same. The existing tests already cover this. One checks that after release the guide is hidden and `DataManager.Insatance.HasMateValue("guid")` is true. Others check the revive count and the kept best score. Once they are updated to the new names they should pass unchanged. Any compile error points to a caller I missed.